The SQL-building methods in this PhoneInterface class fill their fragment arrays through a factory call, Holders.StringArrayFactory.Create(...). Each call creates an empty string array of a given length, but the indirection hides that simple step. Anyone reading or changing these query builders has to look up the factory to learn that nothing more happens there. The wanted outcome is that each of these methods builds its fragment array in plain, ordinary C#. The length, the slot positions and the final query text must stay exactly the same, so the produced SQL does not change.

Each method here starts a WHERE clause or query string, builds a string array of fragments, fills it slot by slot from Holders.IntConstants and Holders.StringResources, and then joins it. The array comes from Holders.StringArrayFactory.Create, which is given a length taken from Holders.IntConstants.Get. This happens in the two BillID/BillTypeID branches, in the two back.deptno branches, and once more for textArray2 after the GetLimitTable calls append to whereStr and left.

The use of the arrays tells us what the factory must return. The code writes to indexed slots and probably concatenates them later, so the factory has to hand back an empty string array of the requested length. Nothing in this file relies on it doing anything else. The indirection costs readability and adds nothing the call sites need. Sibling files in the same effort make the same replacement, and in one of them the method is called CreateArray, not Create. That suggests the factories are just thin wrappers.

I'll write each call as new string[length] and keep the same IntConstants.Get argument. The lengths stay constants-driven, and so do the slot indices, the resource lookups and the EscapeSqlValue calls. I considered also inlining the IntConstants lookups or replacing the fragment arrays with string.Concat over literals. That is a much larger rewrite. It touches every index and makes mistakes easy, so I am limiting this step to array creation. Other Holders indirections, such as InstanceHolder0093.GetValue(back) in the deptno conditions, are left alone here. The other files show property access being inlined elsewhere, but that belongs to a separate step.

There is one behavioural edge to confirm. If StringArrayFactory.Create does anything beyond allocating, the direct allocation would differ. Examples would be pre-filling slots, clamping the length, or caching and reusing arrays. With reuse, a shared array could carry fragments from an earlier call, and a fresh array would remove that. I still need to look at the factory before removing it, and check whether other callers keep it alive. A length of zero or a negative length would behave the same either way if the factory just allocates, and an index past the end would still throw.

Once the factory has no callers left across the project, it can probably be deleted. That should wait until every file that uses Create, CreateArray or the char-array variant has been converted. I'll search for remaining references before removing anything.

A test should pin down that the generated SQL strings are identical before and after. It should cover both outcomes of the BillID/BillTypeID condition, both outcomes of the deptno condition, and the textArray2 path, which runs regardless of any condition. Each case should compare the full concatenated string, including the escaped inputs, so a length or ordering slip shows up immediately.